Flat value type IDs are currently counted per closed generic type. Infos with different T and TView can therefore end up with the same ID, and String and Blob each use their own counter. A lookup by ID should find exactly one info. Every registered info needs a distinct ID, assigned in registration order from 1 for Bool up to 11 for Blob.

Right now FlatValueInfoBase<T, TView> holds a private static byte LastID, and getNextID increments it. A static field on a generic class exists once per closed generic type, so every distinct T/TView pair starts from zero. In practice String and Blob each get ID 1, and the registry behind FlatValueInfo.FindByID rejects the clash. The doc comment on the static FlatValueInfo constructor even says IDs are set only within each closed generic type. The fix is one counter shared by all infos. The non-generic FlatValueInfo class already owns the registry and FindByID, so the counter fits there as an internal static byte. getNextID then increments FlatValueInfo.LastID instead.

I could keep a counter on the generic base and key it by type, but that only rebuilds the sharing by hand. Ordering depends on the static constructor running registrations sequentially, so I update its comment to state the 1..11 mapping. A byte allows at most 255 IDs, which is plenty here. Other files that hard-code IDs probably need a look. A test should check that FindByID returns Bool for 1 and Blob for 11, and that all registered IDs are distinct.